The Form 5405 entry screen has three problems. When a saved record is loaded, the "destroyed" indicator is filled from the disposition-eligibility column, so it shows the wrong value. Choosing "None of the above" deletes the current Form 5405 but also clears the organiser's Form 5405 mark, even when other Form 5405 records still exist. That hides them from the disposition screen and the summary. The full validation also never checks that the disposition-eligibility option has been picked, so a form can be saved without it. All three should be fixed.

On load, the code sets both rdoF5405DisposEligInd.Value and strF5405DestroyInd from dt.Rows[0]["f5405_dispos_elig_ind"]. That is a copy-paste slip. The next line reads f5405_destroy_noplan_ind by its own name, so the destroy indicator should read f5405_destroy_ind. I only need to change the column name there.

In the delete branch, the record with form_5405ID = mdecRecordID is removed and then organiser_ind is set to f5405_ind='0' with no condition. A return can probably hold several Form 5405 records, for example one for each spouse, since cboWhoseF5405 exists. So dropping one should clear the flag only if nothing is left. After the delete I will query form_5405 for any remaining IDs and write '0' only when the row count is zero. I will also update the comment above the organiser_ind update to match. I considered narrowing the check by owner, but the flag is a single organiser-level mark, so "any row left" is the right test. The select runs after the delete, so the deleted row cannot count itself. One thing I should confirm is that XMLQuery returns a non-null DataTable for a select with no matching rows. The load path already calls dt.Rows.Count on its result, which suggests it does.

For validation, the routine resets blnErrFlag and then checks each control by strCheckName. Under "ALL" I will first clear the error on rdoF5405DisposEligInd, then set "Please select an option" and raise blnErrFlag when its Value is null. Clearing first keeps a stale message from staying after the user fixes it. I am only checking for null, so I should confirm that this control's Value really is null when nothing is selected, rather than an empty string.

Tests should cover four things. A saved record with different dispos_elig and destroy values loads each one correctly. Deleting one of two records keeps f5405_ind='1', and deleting the last one sets it to '0'. Saving with no eligibility option selected shows the error and blocks the save.